When a positive index ceiling is recorded, the value appended to the list of previous index increments comes out too large once the list holds more than the baseline entry. The recorded value should equal the ceiling so later decoding uses correct offsets.

When `thisIndex` is greater than 0, the code sums every entry of `previousIndexIncrements` from element 1 onward and appends `sum + thisIndex`. The value in `thisIndex` is already cumulative, so adding the earlier entries counts them twice. With `[0, 10]` and `thisIndex` 15, it appends 25 instead of 15. The error grows with each new entry. When the list holds only the baseline at element 0, the loop is skipped, `sum` stays 0, and the result is already correct. That is probably why the bug only shows after the first ceiling.

The fix is to append `thisIndex` as it is and to rewrite the comment to say the ceiling is cumulative, using the corrected example. I am not changing the summing loop, so `sum` is still computed but no longer feeds the result. The branch for values that are not positive is untouched. A test should start from `[0, 10]`, pass 15, and expect `[0, 10, 15]`. A second test should chain several ceilings and check that each appended value matches its input.